The portal connectivity test reports success even when no portal server is reachable. Today `SendPortalTestFunction` returns true regardless of whether the server URL that the portal settings save into the inverter points at anything that answers. Users rely on this test to confirm that the inverter can actually reach its portal. The test should succeed only when the configured server really responds with an OK answer, and it should fail, not throw, when the server is down or unreachable.

Right now a single simulator test sets the portal dates, reads them back, and then asserts that `SendPortalTestFunction` succeeds. No server is configured in that test, so success can only mean the call never depends on a real endpoint. That is the bug. A passing test tells the user nothing about whether the portal is reachable. The behaviour I want is that the test talks to the server address stored in string parameter 471, the one `PortalViewModel` writes (J39), and reports success only if it gets an OK response.

The fix is probably in the code behind `SendPortalTestFunction`, most likely in the simulator and connection layer, which other files will cover. I need to check where the test actually runs and how it reads parameter 471. A refused or closed connection has to turn into false rather than an exception. The answer check should look for an HTTP 200 with a `<status>OK</status>` body, not just any reply.

In the test file I split the existing test. The dates test keeps its date assertions under the shorter name `PortalDatesAreSetAndReadBack`. A new test starts a `TcpListener` on loopback with an ephemeral port. It accepts one client, reads the request headers up to the blank line, and writes back a minimal HTTP 200 response with that XML body. The test connects, sets parameter 471 to the loopback address and port through the same `DORBETEC.SetStringParameter` special function the view model uses, and asserts true. It then stops the listener and asserts false. This pins down two things: success depends on a live server, and the failure path returns cleanly.